An announcer clip played with a repeat count never reports that it finished. The dictor stays flagged as playing and NDDICTOR-FINISHED is never sent, so anything waiting on the narrator after a repeated announcement hangs. Repeated plays should signal completion like single plays do.

In SoundChannel2 a single play is handed to PendingSourceToStop, so its completion callback fires when it ends. A repeated play is counted down in a coroutine instead. When the loops run out, that coroutine sets p_source.IsInWork to false and calls Source.Stop() directly. The comment there says plainly that this skips the callback. Since the announcer's finished notification probably comes from that callback, DictorIsPlayed never clears and NDDICTOR-FINISHED is never sent. Looping plays are meant to never call back, and that stays as it is.

I would rather send the end of the repeat loop through SoundSource.StopPlayback than copy callback logic into the coroutine. That is the path that should clear IsInWork and also invoke the callback, though I still need to check that it does both and does not fire twice. The comment in the else branch needs updating too. The test sends NDBook.Sound.Play on the Announcer channel with a 1-second clip and Repeats = 2. It then checks that DictorIsPlayed is still true after 90 steps and false after 20 more. It also checks exactly one started/stopped pair and that the last message is NDDICTOR-FINISHED.